Several client methods copy a value into a throwaway local and then use only that copy, for example a second copy of the draft-load sequence number and a local alias for ObbeniaHttp. These redundant aliases make the code harder to read. They should go, and behaviour must stay exactly the same.

In the draft loader, `seq` is taken from `++_draftLoadSeq` and then copied into `mySeq`. Only `mySeq` is compared against `_draftLoadSeq` after `GetDraft` returns, so a stale response gets dropped. The two locals always hold the same value, which means comparing `seq` directly leaves that staleness check exactly as it is: a newer load still makes the older one return early. In the download loop, `http` is simply `ObbeniaHttp` read once and used once, so calling `ObbeniaHttp.GetByteArrayAsync(full)` directly does the same thing. I can't tell from this method whether `ObbeniaHttp` is a plain field or a property that does work when read. Either way it is still read once per attempt.

The same cleanup applies to similar aliases elsewhere in the client. One is a local `empty` list in ApiService that exists only to be returned. Others are the `win` and `s` aliases and the local button aliases `btn`, `btnDeploy` and `btnPublish`. For the buttons, the `finally` block has to reset `BtnExportStep` instead of `btn`. No test should need to change. An existing test of rapid successive draft loads, if there is one, should still show that only the latest load applies its result.